Test helpers that set or read a component's serialized private fields by reflection only find fields declared on the object's own class. Fields an enemy inherits from EnemyBase cannot be reached that way, so each test file keeps its own copy of a base-class setter. One shared helper should handle both cases.

Right now Program.Set calls target.GetType().GetField with Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base class, so on an InfectedCadaverController, "mainCollider" or "skeletonRoot" comes back null, and SetValue throws a null reference. That is why several enemy test files carry a private SetBase or SetEnemy helper tied to typeof(EnemyBase). World.Get has the same blind spot. I'd rather fix the lookup once than keep adding helpers for one base class, because the next hierarchy would need yet another copy.

The fix is a lookup that walks from the runtime type up through BaseType. At each level it asks with DeclaredOnly and returns the first match. Searching from the most derived class first means a field that a subclass redeclares under the same name wins over the base one. If nothing matches it returns null, so a misspelled name still fails loudly at the caller. Set and World.Get both go through it. Then the per-file helpers can be deleted, and one reflection using in the cadaver tests is no longer needed. A test should set an EnemyBase private field through a derived instance and read it back.